Across the Bridgemate 2 client code, several local variables have names that say nothing about what they hold, or that mislead. In the reset, settings, region/channel and soft-reset methods, the result of the server-access check is called `lockedBlone`, which is unclear. Elsewhere, short names like `r1`–`r4`, `b2sett` and `isFound` stand for a lock reply, a settings list and a found-player tuple. These names make the code harder to read and review. The variables should be renamed to describe their contents, and behaviour, return values and log messages should stay exactly as they are.

In this file, each of ResetBridgemateAsync, ResetSettingsOnBridgemateAsync, SetRegionChannelAsync, SetWaitForNewRoundInfoAsync and SoftResetAsync begins by awaiting GetServerAccessAsync(null, methodName). The boolean it returns goes into a local named `lockedBlone`. If that is false, the method returns TimeOutResponse(ServerType, methodName) and does not touch the base station. The meaning of the name is unclear. What the variable tells the reader is whether the method got access to the server, so `hasAccess` fits. It also matches the call it comes from and the timeout comment above the first check.

This is a naming-only cleanup, and the same kind of rename goes through the related communicator files. There `r1` becomes lockResponse, `r2` settingsResponse, `r3` attentionResponse and `r4` operationalResponse. `b2sett` becomes settingsDtos, a byte array named `bridgemate` becomes settingsBytes, and the player tuple `isFound` becomes foundPlayer. `isFound` reads like a boolean but holds a tuple, so that one is actively misleading. I could pull the repeated access-check-then-timeout block in these five methods into a shared helper. I am leaving that alone on purpose. It would change the structure of these methods, and this pass is only about clearer names with no behavioural risk.

Some things have to stay exactly the same. Each method must still pass the same literal name to GetServerAccessAsync and to TimeOutResponse, so any logging or timeout text keyed on those strings does not change. The rename has to cover every use of `lockedBlone` in each method, both the declaration and the `if (!...)` check. Otherwise the project will not compile, which makes a missed use easy to catch. I should also make sure that `hasAccess` does not clash with another local or parameter in any of these methods. Where the old name appears inside an interpolated log message, the new name has to be used there too. The `{r3.Result}` warning text is one such place, and its output stays the same.

I do not expect new tests to be needed, because behaviour does not change. Existing tests on these methods should still pass, especially any that check the timeout result when GetServerAccessAsync returns false. A quick check is worth doing: when access is denied, each method still returns the timeout tuple for its own method name and sends no command to the service.